Two test classes, MainFormTests and EditLeaseTests, each carry their own copy of the same code: clear a square bitmap to white, then run a form's Paint handler onto it. The tests should share one helper in the common test Handlers module so new paint tests need no fresh copy.

Today PaintDisclosures in MainFormTests and PaintSchedule in EditLeaseTests each build a square Bitmap, clear it to white, and Raise a named handler with a PaintEventArgs whose clip rectangle covers the whole bitmap. They differ only in the target (_form or _dialog), the handler name (OnHeaderPaint or PaintAmortChart) and the size (1600 or 2000). The Handlers module already holds Raise and RunMethod, so a function there that takes target, handler name and size fits with them. I keep it square because both callers are square. A width and height pair would be more general, but nothing needs it yet.

The Graphics must still be disposed before the bitmap is returned, so the Using block stays in the helper. The two private wrappers stay as one-line calls so the tests that use them do not change. Those existing paint tests should still pass unchanged, and that is the check that the helper behaves like the code it replaces.